The guild info tips dialog still calls UI and localisation methods that the rest of the UI code is moving away from. These include LocalText.Format and LocalText.Get for strings, SetShow for toggling widgets, Initialize on the guild badge icon, and showing the tip flow through UIManager.ModuleManager. Other panels are being moved to the current API, and this dialog needs to match so the project builds and behaves consistently. Nothing about what the dialog shows should change: the leader, name, member count, level, announcement, badge or no-badge placeholder, the apply/finish buttons, and the "apply success" tip.

Right now ShowGuildInfo fills four labels with LocalText.Format, and OnApplySuccess shows the apply-success message with LocalText.Get. It sets up the badge with guildIcon.Initialize and toggles botIcon, noBadge, noBadgeText, finishBtn and applyBtn with SetShow. OnApplySuccess opens UIPnlTipFlow through SysUIEnv.UIManager.ModuleManager.ShowModule. The panels being migrated alongside this one use a single set of names instead. Strings go through LocalText.GetText, with or without format arguments. Modules open through SysUIEnv.UIManager.ShowUIModule, and widgets use SetVisible or Hide. This dialog is probably one of the callers still on the older names, so I am bringing it into line rather than keeping aliases around.

I am doing a straight call-for-call swap and leaving the logic alone. The showBot branch still makes the badge base and the no-badge placeholder mutually exclusive. The GuildId != 0 check still picks which of finishBtn and applyBtn is visible, the same way it does now. The format arguments keep the same order, including the member count and the total role count from GetTotalRoleCountByGuildLevel. The badge icon becomes guildIcon.SetIconId(record.GuildIcon). That is the icon type's setter, and I use it instead of routing through another init path.

The one trap is polarity. botIcon is a control whose toggle is Hide, so the meaning of the bool flips. Where it was SetShow(true) it must become Hide(false), and the reverse. noBadge, noBadgeText and the two buttons take SetVisible, which keeps the same sense as SetShow. If I get the inversion wrong, the badge base and the placeholder would both show or both hide, and the existing comment says that must never happen. I also need to confirm that showBot is still set by SetIconId the way it was by Initialize, since the branch reads it right after.

To check this, I want the project to compile once the other callers have moved too. Then I open the dialog with a guild that has a badge and one that does not, and confirm that only one of the badge base and the placeholder appears each time. I repeat that as a player in a guild and as a player not in one, and check which of finish and apply is visible. Last, I trigger OnApplySuccess and confirm the localized tip appears and the dialog hides itself.